The stamina recovery dialog lacks test coverage for requirement J20. When a player taps a recovery option and the server refuses it with status 401, the dialog should show that refusal's own message rather than a generic failure. Without a test, a regression in that path would go unnoticed, and it is a message players actually see.

The existing tests in this file call the stamina recover API directly and check the result (Exec.Result.End) and the player's stamina. None of them drive the dialog itself. So nothing checks what dmStaminaRecoverDialog shows when the server answers 401. I want a test that goes through the UI the way a player would. It should build the dialog with a close button, a connecting prefab, an item content RectTransform and a row prefab that carries dmStaminaRecoverItem. It should wait for the three recovery options to appear, then tap the first one. The reply for POST /api/my/stamina/recover is stubbed as {"status":401}.

One subtlety is timing. The rows wire their buttons in Start, so I step the player loop once before invoking onClick. Otherwise the tap does nothing. The assertion should require exactly one confirm dialog, using Single(), and match the full text "スタミナ回復に失敗しました。\n回復権がありませんでした。". Matching the whole string pins both the generic lead and the refusal-specific reason. It also shows that no second, generic error dialog appears alongside it.